The status-bar news headline rotation misbehaves once the user moves between views. Each view change seems to start another headline timer on the same status bar, so several cycles end up competing to update it. Headlines should keep rotating through one cycle for the lifetime of the window.

Today the handler walks `xtraForm.BarManager.Bars`, and whenever it finds the bar named "StatusBar" it builds a fresh `System.Windows.Forms.Timer` with a 10000 ms interval whose `Tick` calls `RenderLink(t, bar)`. That code probably runs again on each view change. Nothing remembers the earlier timer, so each pass adds one more timer driving `RenderLink` on the same bar. Headlines then change more often than every ten seconds, and the old timers are never released.

I want to keep the timer in a `newsTimer` field on the controller and create it only when that field is still null. The first timer is then reused instead of being stopped and rebuilt, so the rotation goes on uninterrupted across view changes. I'll add a comment saying that this is on purpose. The local `t` stays so the lambda still captures it.

One case needs a look: if the bar manager or its status bar is ever swapped out, the lambda would still hold the old `bar`. A test should switch views several times and check that only one timer exists and that `RenderLink` fires once per interval.